Local variable names in the Recognizing page's fish code are misleading. In CreateFish, the variable holding the last fish in Fishes is named as if it were a copy made for adding, though it is just the existing last element being reset. In RunFish, the fish taken from Fishes by index carries the same confusing name, and a throwaway variable stands in for a replacement label. The names should say what the values are so the code is easier to read, with no change in behaviour.

CreateFish takes the last element of Fishes, reparents its Label under the fish's transform, resets the label's scale to one and its colour to white, then deactivates the fish. The variable is called fishAddCopy, which suggests a newly made copy, but nothing is copied; it is simply the last fish. In RunFish the fish picked by index is called fishAdd, which reads the same way. When the chosen label equals _prevLetter, the code stores _lettersGameList.Find(s => s != _prevLetter) in a one-letter temporary before assigning it to label, adding nothing.

I'll rename fishAddCopy to lastFish and fishAdd to fish, and assign the Find result directly to label. Every use gets the new name: activation, eulerAngles reset, enabling the BoxCollider, clearing and rehooking FishCathing to Catching, setting Label.text, the Init call with posStart, posEnd, label and HookCollider, and storing _prevFish. I'm not tempted to restructure the logic or fix the FishCathing spelling, since that name belongs to the fish component and renaming it reaches other code. This pass is about local names only, in step with similar cleanups elsewhere in the project.

Behaviour must not change. Inlining the temporary keeps the same Find call, so if no other letter exists it still yields null, as it did before. There's nothing new to test. A manual run of the recognizing page, or any existing test covering it, should still show fish spawning with the right letters, no repeated letter twice in a row, and catching still working.